The deck editor tests reach the trash menu, the exit menu and the card pool's scroll-right by calling the editor's handler methods by name, not by touching the buttons a player would tap. A button wired to the wrong method, or not wired at all, still passes. I want these tests to drive the deck editor through its real on-screen buttons. Then a broken trash, back or scroll control fails the test, the same way the options, help and in-game tests are moving to real taps. Every existing assertion about editor state, confirmation menus and deck counts should keep holding.

Right now the deck editor tests open the trash menu with "press buttonDeckManagerTrashMenu" and the exit menu with "press buttonDeckManagerExitMenu". The card pool page turns with "press buttonDeckManagerCardpoolScrollRight". As I understand the harness, "press" invokes the named method directly, so nothing checks that a control in the scene actually triggers it. The rest of the suite is moving the same way: options, help, the in-game pause menu's sound toggle and end turn now use "tap" on the button object. The deck editor is one of the places still bypassing the UI.

For the trash and exit menus, the fix is to tap the buttons by their object names, ButtonTrash and ButtonBack. I change the Save helper too, since it opens the exit menu first and every save path goes through it. The second step of each pair stays a "press": buttonDeckManagerDeleteDeck, buttonDeckManagerClearDeck, buttonDeckManagerExit, buttonDeckManagerExitAndSave and buttonDeckManagerHideConfirmMenus. I'm only switching the entry points here. Whether those confirm buttons can be tapped by name the same way still needs a look.

Scrolling the card pool is less simple. The deck list and the card pool are probably both EditorScrollList instances, so a scroll-right button found by object name could be ambiguous. So I go through DeckEditor.Instance.cardPoolEdit.buttonScrollRight and call Tap on it directly. That guarantees the pool's own button is the one pressed. A "press" is handled at once, but a real tap is probably picked up in the button's update, and the list may need a frame to rebuild its items. So I follow the tap with GameHost.Frames(2) before the loop inspects items again. If the wait is too short, the paging loop could re-read the same page and never find its card. Two frames should cover the button reacting and the list refreshing.

One edge case matters. A tap on a hidden or inactive button should not fire, and that is exactly what makes these tests stricter. If ButtonBack or ButtonTrash ends up disabled while editing, the test will now catch it. The button names have to resolve to one object in the deck editor scene. If ButtonBack were shared with another panel that is still active, the tap could land on the wrong one. That needs checking.

The existing assertions already pin the behaviour, and they now run through real input. After tapping back on an unchanged deck, SubState is MAIN. After a change, ExitMenuActive is true and cancelling leaves SubState at EDITING. Clearing gives "0/30 cards" and a pool of heroes only. Exiting without saving keeps 33 cards and leaves the deck unmodified. Deleting removes the slot from the server decks. The paging helper must still find the card it is looking for with the new wait.